The casino betting test does not play the way a real player reaches the casino. It writes a casino building (building-15, buildingId 106 at 22,12) straight into the saved record before login and then selects it on the map. That skips the shop, the price and the placement, so a broken purchase path for the casino would go unnoticed. The test should buy the casino from the shop like a player does, place it, and check that 300 coins were paid. After that the betting flow stays as it is: open the casino, watch a match, stake 100 coins, go home.

Today APlayerBetsOnAMatchFromTheCasino lets the player quit, then adds a JSON building node to the record's city buildings array and clears the scenes so the tutorial counts as done. It restarts, reads the coin status and calls Select on 22,12 for building-15 before sending OnCasino. The casino's existence is therefore a fiction of the record. Nothing checks that the shop offers it, that it can be plotted, or that it costs what building.json says.

I plan to drop the injected node and keep the scenes reset. In its place I drive the build flow. The steps are: send OnShop, expect BuildPanel, wait for the BuildingList to reach 7 rows, and select row 6, which is the shop's last row and holds the CASINO_BET_PVP building. Then I wait for the grid status to report BuildingPlotter, tap 22 12, give the plotter a short moment, and press Attept (the confirm button's name as the UI spells it). I finish by waiting until coin equals the starting coin minus 300 and something is selected, so OnCasino has a selected building to act on.

The purchase probably also depends on the shop rows not being greyed out. The land item is built in code and its VIP requirement has to resolve to false, and requiredVipLevel now reads SafeValue directly. Those sit in other files but affect whether row 6 can be chosen at all. One edge case needs a note. The final "go home" step re-logs from the record, and the record keeps no posted action, so the 300-coin casino price won't be on it. I add a comment saying so, so that the later coin comparison reads correctly and isn't mistaken for a bug in the stake accounting. The test should pin the row count, the exact 300-coin deduction and the selection before betting.